The browser view's toolbar and menu handler still drives the page through the old COM ActiveX web browser: `_axWebBrowser`, `ExecWB` with OLECMDID codes, and `Refresh2` with `RefreshConstants`. That ties the view to the SHDocVw interop assembly. The goal is for the handler to work against the managed WinForms web browser control instead. Cut, copy, paste, delete, select all, print, print preview, page setup, back, forward, stop and full refresh should all keep working as they do now, with the same printer check before the print commands.

`ItemClick` is a switch on the item name. Each browser command goes through `_axWebBrowser`. The edit commands call `ExecWB` with an `OLECMDID` value, `OLECMDEXECOPT_DODEFAULT` and two `ref nil` arguments. Print uses `OLECMDEXECOPT_PROMPTUSER`, while print preview and page setup use `DODEFAULT`. Navigation calls `GoBack`, `GoForward` and `Stop`. Refresh boxes `RefreshConstants.REFRESH_COMPLETELY` into an object and passes it by reference to `Refresh2`. The `object nil=null` declared at the top exists only to satisfy those by-reference COM signatures. The whole block is COM interop, and I want it running on the managed `WebBrowser` control, which I'll refer to as `webBrowser`.

For each edit command I'll call `webBrowser.Document.ExecCommand` with the matching name: "Cut", "Copy", "Paste", "Delete", "SelectAll", passing `false` for showing UI and `null` for the value. These are the MSHTML command identifiers behind the OLECMDIDs. I could route through the control's underlying ActiveX instance and keep calling `ExecWB`, but that would keep the interop dependency I'm trying to drop.

For printing, the managed control already has `ShowPrintDialog`, `ShowPrintPreviewDialog` and `ShowPageSetupDialog`. These match the prompt-user print and the default preview and page-setup calls, so I'll use them directly. The `IsPrinterEnabled` guard stays in front of all three, unchanged. For navigation, `GoBack`, `GoForward` and `Stop` carry over as they are. `Refresh(WebBrowserRefreshOption.Completely)` replaces the `Refresh2` workaround, so the local `Nil` goes away along with `nil`. The non-browser cases, such as `PromptChangeSymbol` and the copy-securities-to-clipboard case, stay as they are. So do the wait cursor and the surrounding try block.

There is one edge case. `webBrowser.Document` is null before anything has loaded, so `ExecCommand` would throw where `ExecWB` probably failed in its own way. The existing try block probably handles this, but I need to check what its catch does.

This handler is not the only code that touches `_axWebBrowser`. The field declaration, the designer setup, the navigation calls and any event handlers such as navigate-complete all need to move to `webBrowser` as well. Otherwise the class won't compile once the interop reference is gone. I also need to check whether the `SHDocVw` using directive is still needed anywhere.

A test, probably manual or UI-level, should load a page and then check each item:
- Copy puts the selected text on the clipboard.
- Select all selects the whole page.
- Back and forward move through history.
- Refresh reloads the page.
- The print items open their dialogs only when a printer is enabled.
- Invoking an edit item before any document loads does not crash the view.